Three places in the console chess front end that replay coordinate moves each make the move on the board and then record it in the game history as two separate steps. Two of them loop over a space-separated move list, and the third applies a single incoming move. The duplication invites the sites to drift apart. I want one shared way to play and record a move string, with behaviour unchanged.

Right now, each time a move string is played, the code calls MakeMoveByString and then CommitLastMove. For CommitLastMove it rebuilds the from and to squares by passing Substring(0, 2) and Substring(2, 2) of the string through Util.Square and casting each result to byte. This same pair of calls is copied into two loops that walk a split move list and into the path that handles a single incoming move held in str70. If the square parsing, or the order of making and committing, ever needs to change, all three copies have to be edited in step. I plan to add a small private static helper in the CommitLastMove region that takes the move string and runs both calls in the existing order. Every call site then uses the helper.

I am not changing what gets passed. The helper still cuts the first four characters, so promotion suffixes beyond those are ignored for the commit exactly as they are today. One loop skips empty strings and the other does not, and I am keeping that difference as it is. I am not folding the commit into MakeMoveByString, because that method may be used somewhere that must not record history, which still needs a look. A test should confirm that replaying a move list produces the same board and history as before.